The video-playback code calls its VideoDownloader instance `t`, and in the list handlers a variable named `knownVideo` actually holds a ListBoxItem container. These names mislead readers of the callback wiring. Rename them to say what they hold, with no change in behaviour.

In TryToPlayVideo, a VideoDownloader is created as `t`. Success and Error handlers are attached to it, each marshalling back through Dispatcher.BeginInvoke, and then StartDownloading is called. Neither the name `t` nor the lambdas make clear what object the handlers hang off. I'm renaming it to `downloader`. The sibling page has the same `var t = new VideoDownloader(...)` pattern, so I'm renaming that one too to keep the two consistent. That page also has two share handlers that store the result of ContainerFromItem(...) as ListBoxItem in a variable called `knownVideo`. This sits beside real KnownVideo usage, which makes it actively wrong, so that variable becomes `listBoxItem`.

This is a pure rename with no change in behaviour. The null check in the share handlers still returns early. The handlers are still attached before StartDownloading, and the dispatcher marshalling is untouched. I'm not extracting a shared helper for the two download sites, because their error handling differs: one also navigates back. No new test is needed beyond the code still compiling. A quick manual run of play and share would confirm nothing was missed.